The generated XML sitemap has two faults. Its XML declaration names UTF-16, though the text is saved as UTF-8, so the file contradicts its own declaration. Also, the lastmod date is fixed at the first sitemap made in a session. If the user picks a different Last Modified date and prepares again, the old date still appears. Each sitemap should declare UTF-8 and carry the date chosen for that run.

Today create_XML_site_map points an XmlWriter at a StringBuilder. A writer over a string ignores settings.Encoding and writes encoding="utf-16" in the declaration, because the string holds UTF-16 text. Setting Encoding.UTF8 has no effect there. Separately, formatted_date_time is a static field initialised from ApplicationState.site_lastmod when the class is first touched. Its own comment admits that later changes to site_lastmod are not picked up, so every run after the first repeats the first date.

For the encoding, I could subclass StringWriter to report UTF-8. Instead I'll write into a MemoryStream so the writer's declaration follows settings.Encoding honestly, then decode the bytes into ApplicationState.xml_site_map. The catch is the byte order mark. Encoding.UTF8 emits a preamble, and decoding those bytes would leave a U+FEFF character at the front of the string, ahead of the declaration. So the writer gets new UTF8Encoding(false). For the date, turning formatted_date_time into an expression-bodied property makes it format the current site_lastmod on each read. It is cheap, and it may be read once per url, but the value cannot change mid-run. The comment needs rewording to match.

The case with no root or no eligible pages should still yield an empty urlset with the same declaration. It is probably also worth checking how the saved file is written elsewhere, so it really is UTF-8. Tests should pin three things: the declaration says utf-8, the text does not begin with a BOM character, and two runs with different Last Modified dates each write their own date in lastmod.